The test that checks the import window stays open after answering Yes to opening the local import log sits in the declaration tests. It boots the whole program itself, builds its own temporary work folder and hand-builds the import window. Because of it, the declaration tests must join the PDM.mdb collection and import the global-define and import/export namespaces. It belongs with the other import job tests and should reuse their shared import routine. That routine can currently only dismiss the export prompt, never answer Yes, so it needs a way to let each test decide how the prompt is answered.

The shared Import helper in the import job tests opens FrmImport the way the folder manager does. It clicks cmdImport only when DataGridViewDoc has rows and returns the LvInfo texts. Its optional export flag is a Boolean. When the flag is True, the helper clicks cmdExport inside ViewConfigReportTests.Answering with an empty dictionary, which closes the prompt without saying Yes. That fits the test comparing the log lines with the written .txt file. It cannot express the other case, where Yes opens the log through ShellExecute and the window must still be visible afterwards.

That other case lives in DeclarationTests. It calls Define.InitPdmSystem, sets CurUser to "sa", calls InitFunctionConfig(265) and Program.StartUp, and creates its own temp directory for WorkFolder and TempFolder. It then builds FrmImport by hand with only IsCreateDoc set. This is why DeclarationTests carries the PDM.mdb collection attribute and the GlobalDefine and DataImportExport imports, none of which the pure declaration tests need.

Adding a second Boolean for "answer Yes" would be simple, but each new export scenario would then need another flag. I prefer to turn export into an Action(Of FrmImport) that defaults to Nothing and is invoked with the open form after the import click. The existing log-comparison test passes a lambda that does what the old True branch did, so its behaviour stays the same. The moved test passes a lambda that asserts AdminTests.Answering on cmdExport returns 1 and that f.Visible is True. Both assertions run inside the helper's Using block, while the form is still alive. Asserting after the helper returns would only see a disposed form.

Some details to watch. The helper clicks import only when rows were read, so the moved test depends on x.dxf producing a row. The old test clicked unconditionally, so I should check this still happens. The moved test sets WorkFolder to work & "/" with a trailing slash, which differs from the no-slash case in the comparison test. That is deliberate: both spellings of the work folder stay covered. The old test also set TempFolder and ran StartUp. I still need to confirm that the import job tests' shared setup and the collection provide whatever those calls provided. The helper also turns on IsCreatePart and the related flags, which the old hand-built form did not. That should not matter to the export prompt, but it is worth a look.

Once the test moves, DeclarationTests drops the whole method, the collection attribute and the two now-unused imports. The comment in the helper's summary changes to say the window is handed to export. What the moved test must pin down stays the same: Yes is the answer returned from the prompt, and the import window is still visible after the log has been opened.